Editing a record whose detail lines are swapped (one stored line dropped and a new one added, so the line count stays the same) leaves the dropped line in storage. For medical claims, its allowance is not refunded either. Any stored line missing from an edit should be removed, and for claims its amount refunded, whatever the counts.

Today the delete pass in the business code runs only when `existingData.Count()` (or `data.Count()`) is greater than `detail.Count()`. A request that drops one stored line and adds a new one sends as many lines as are stored, so the guard is false and the old line survives. A comment at the first site even calls this out as a known gap. The count that matters is how many sent lines match stored ones. That is `detail.Count() - addDetail.Count()`, since `addDetail` probably holds the lines that are new. I'm keeping the guard and correcting the count rather than dropping it, because that is the smallest change. It has to go in all three places that share this pattern, and the first site's comment needs rewriting.

The allowance master test now needs a real swap. It drops the first stored row, edits the remaining WAGE row's Plafond to 250, and appends a new FIX row with Sequence 4. The sequence is set so the new row probably won't be taken for an existing one. The test should then pin exactly Sequences 3 and 4, with WAGE keeping 250. The claim tests get the same swap case and also check the refunded remaining amount.